The static helpers for structured sets no longer line up with the set interface. They call a pairwise "distil" on the set itself and an oddly named emptiness check, and the distil overload that reports a leftover asks the set for a difference. The interface does not expose the first and last of these, so the helpers probably fail to build. They should build on the interface's intersection and symmetric difference, keep their current results and null handling, and report the leftover correctly.

Each of the static Distil helpers and the array overload narrows sets with set1.Distil(set2). The interface declares Intersection, which returns a new set, so that instance call probably no longer resolves. The array loop calls IsNullorEmpty2, and the reason for that name is unclear. IsNullorEmpty is already defined as an extension in this file, so I'll use it. The Distil overload with a ref diff also calls set1.Difference(set2). I need to check whether anything still supplies that method. Other files are being moved to the same member names, such as Data, Left, Right and MaxEndPoint, so this is one part of a wider tidy-up.

For the difference I'll add an extension in this class rather than a new member on IStructuredSet. A new interface member would force every implementation to change. The set difference is set1 SymmetricDifference (set1 Intersection set2). Because the intersection is a subset of set1, the symmetric difference removes exactly the shared values. Calling SymmetricDifference(set1, set2) directly would be wrong, because it would also bring in values that are only in set2.

The null behaviour stays as it is. A null set1 returns set2, a null set2 returns set1, and diff is null when the intersection is empty. The array overload still writes nulls back into the caller's array when treatEmptyAsNulls is set. It still skips null and empty sets, so an empty input never narrows the result.

Tests should check that Distil matches Intersection. They should check that diff holds exactly the values of set1 that are not in set2, and that disjoint sets leave diff null. Difference should return an empty set when set2 covers set1, and no values that are only in set2 should leak into it.